The LINQ-to-SQL mapping for RequiredCharge treats it as a nullable decimal, but the database column is a non-null bit flag meaning "a charge is required". The entity should expose it as a plain boolean that matches the column, so reads and writes stop misbehaving.

Right now this entity declares _RequiredCharge as System.Nullable<decimal>, and its ColumnAttribute says DbType "Decimal(18,2)". The column actually holds a yes/no flag that is never null. Based on the name alone, a decimal reading makes sense, and I suspect the same kind of guessing produced the other wrong mappings I'm correcting elsewhere: several "…Received" flags, the permission flags, Charge1, TimePeriod, ValidTo and InvoiceDocId. I'm changing the backing field and the property to bool and setting DbType to "Bit NOT NULL", which is how the existing UseOnRecurrenceJobCreation flag is already mapped. I'm not using bool? because the column is declared NOT NULL.

Every place that reads or assigns RequiredCharge as a decimal will now fail to compile. Those call sites need to be checked; null checks and numeric comparisons probably turn into plain boolean tests. The setter and change notification just pass the value through, so they should work as they are. A test ought to load a row with the bit set and another with it clear, then confirm RequiredCharge comes back true and false respectively and survives a save.